The publisher service's file operations accept names and paths too loosely. SaveConfig should write only recognised config files inside the configurator folder; a name like "../escaped.config" should be refused and nothing written. GetDirectoryEntry should only list folders inside the configurator folder, so a RootDirectory like "../.." should be refused. Upload extension checks are also brittle: "UPPER.JS" is rejected against ".js", and an allowed list written as "css;js" without dots fails instead of matching. All of these need fixing.

Today SaveConfig combines webPath with parameters.Config.Name and writes the contents straight away, then updates the federation web.config. Nothing checks what the name is, so a relative name can point the write outside webPath. I check first whether the name is an allowed config file. If it is not, I throw an ArgumentException before touching disk. The service boundary probably turns that into the FaultException the test expects, which I should still confirm.

For the directory root, the last fallback returns Path.Combine(webPath, rootDirectory) unresolved. I leave the earlier special branch that uses the parent directory alone. In the fallback I resolve the full path and require it, plus a trailing separator, to start with the full webPath trimmed and given a separator. Adding the separator to both sides means rootDirectory resolving to webPath itself still passes, and a sibling folder whose name merely starts with the same text fails. I use an ordinal comparison. That is fine because Path.Combine keeps webPath's own casing as the prefix.

ValidateFile takes the substring from the last dot, lowercases it and compares it to Path.GetExtension. An entry with no dot gives Substring(-1), which throws. Upper-case file extensions never match. I instead build "." plus everything after the last dot, which is the whole entry when there is no dot, and compare without regard to case. Tests should cover the escaped config name, including that no file appears, the "../.." root being refused, and UPPER.JS being accepted against "css;js" while .exe and empty uploads still fail.